Inside the template setup classes for the list view item resources, the field that refers to the templated control is called `doe`. It is read everywhere: visual states and groups are stored on it, and storyboard targets are resolved through its `_...Subject` members. The name says nothing, so anyone reading or debugging these setup methods has to work out what `doe` is each time. I want the field to have a descriptive name that says it is the owning control. This is a rename only. Every state, group and animation target must keep resolving to exactly the same objects as today.

Right now every setup method, such as `duu`, `duv`, `dvg` and `dvu`, registers its VisualState or VisualStateGroup in `nameScope` and then assigns it to a property on `doe`. Examples are `doe.DataVirtualizationStates`, `doe.NoReorderHint` and `doe.DragStates`. Inside the lazy storyboard callbacks given to `MarkupHelper.SetVisualStateLazy`, each animation gets a target name, a target property, and a direct target through `Storyboard.SetTarget` on a `doe._XxxSubject` member, for example `_PlaceholderTextBlockSubject`, `_ContentBorderSubject` and `_MultiArrangeOverlayBackgroundSubject`. The doc comments also say groups are "stored in doe". So `doe` is clearly the control that owns the template parts, and its name hides that.

No behaviour is broken. The problem is only readability. A reader who sees `doe._ContentBorderSubject` cannot tell without looking up the declaration that it is the owner's subject for ContentBorder. Calling the field `owner` says what the field is. It also matches the other members here that already describe their roles, such as `nameScope`.

I'll rename the field to `owner` and update every use, including the doc comments that mention it by name. A few other approaches are possible. I could keep `doe` and add a comment on the field. I could add an `Owner` property that forwards to `doe`. I could cache a local variable in each method. All of these leave two names for one thing, or repeat code across dozens of methods. A straight rename keeps each access a plain field access, which matters inside the lazy callbacks because they capture the setup instance and read the field when the storyboard is first built. A rename keeps that capture exactly the same. I won't rename the cached delegate fields such as `dqf`, `drm` or `dpr`, or the setup classes such as `dwj` and `dxf`. Their names are also unclear, but that is a separate and larger change.

The field is reached from outside this class too. Other partial pieces of `TemplateElementSetup` use it directly, and other generated setup classes read it through their instance, as in `dwj.doe`, `dwl.doe`, `dwn.doe` and `dxf.doe`. All of those have to become `owner` in the same change or the build fails, and the compiler will catch any I miss. The field declaration and the constructor or initialiser that sets it live elsewhere and need the same rename. I should also search for `doe` as plain text, because comments such as "the subject on doe" won't fail the build. Reflection or string lookups by the field name would be rare in code like this, but I should still look for them.

There is one edge case to watch in the lazy callbacks. Because the field is read when the callback runs, its value at that time must be unchanged. A rename doesn't affect that. I also must not confuse `owner` with any local or parameter of the same name inside a lambda. The lambda parameters here are `c119`, `c137` and similar, so there is no clash in these methods, but I'll check the other files for one.

This needs no new test, but existing visual-state tests should still pass. A useful check is one that moves a list view item through the Dragging, MultipleDraggingPrimary and ReorderHint states and the placeholder state. It should confirm that each state is reachable by name through `nameScope`, is stored on the owner under the same property, and animates the same element, for example ContentBorder opacity during Dragging.